When the doughnut frosting or the cookie decoration step runs again, for example by re-entering the step or replaying the show coroutine, a second copy of the 3D sprinkle/particle decoration is spawned on top of the first. Each item should only ever carry one 3D decoration.

Right now the doughnut coroutine waits for the frosting Show() to finish. Then, whenever m_CurDoughnutDecoration3dIndex is not -1, it instantiates "donuts_particles_NNN" and assigns it to m_DoughnutDecoration3d. The cookie path does the same after a 0.5-second wait, with "biscuit_particles_NNN" and m_CookiesDecoration3d. Neither path looks at whether the field already holds an object. A repeat call therefore creates a new instance and overwrites the reference. The old one is orphaned under the transform and stays visible, and ShowDrainAni runs again.

The smallest fix is to also require the field to be null before instantiating. I could destroy the old object and make a new one, but that would replay the drain animation and churn assets for nothing. There is a catch: when the user picks a different decoration index, the old object must be destroyed and the field nulled elsewhere. Otherwise the new choice never appears. I still need to check that the selection code does this. A test should call the coroutine twice and assert that there is one child instance per item type.